When reading a blob as bytes or as characters, a failure while copying the data throws before the native stream reader is closed. Each such failure leaks that reader. The reader should be released on the failure path too, and the original error should still reach the caller.

In both blob paths the code allocates a buffer of bytesRead elements and calls RS_GetBlobBytes or RS_GetBlobChars with blobReader. It then passes the result to CheckResult. If CheckResult throws, control leaves the method and skips the close call that follows. The existing comment notes that the close result is not checked, so closing is already treated as best-effort. The failure path should behave the same way. I'll wrap only the CheckResult call in a try/catch. The catch calls RS_CloseStreamReader(blobReader) and rethrows with a bare throw, which keeps the original exception and stack trace.

A try/finally around the whole block would close on success as well. That risks a double close with the existing close call, unless I restructure the success path, and I'd rather keep this change small. Doing the close in the catch avoids that problem. A test should force RS_GetBlobBytes and RS_GetBlobChars to return an error. It should check that the same exception surfaces and that the reader is closed exactly once.